The order-trading channel cannot be switched off on its own: today an active Trader has no way to stop listening and leave the connection. When it is attached again, its server event handlers must not be wired twice, or order updates, trades and failures would be handled more than once. Both things should hold across a worker restart too.

Right now Trader picks up its server through the base OnNewServer. It subscribes to UpdateOrder, AddTrade, OrderFailed and OrderCancelFailed somewhere else, which still needs a look, and it has no public way to deactivate. The base class is getting a protected Release helper. When the channel is active, Release cancels the listen, detaches from SmartCom and clears isActive. The quote and tick channels expose it as Unsubscribe. For Trader I'll expose it as Deactivate, passing CancelListen.

Once a channel is detached, a later activation puts it back in the queue, and the worker calls OnNewServer on it again with the same server. So I'll override OnNewServer and do the base call plus the four event subscriptions only when this.server differs from the incoming server. A fresh server after a restart still gets wired. I'm not unsubscribing from the old server, which the worker drops anyway. A test should attach, deactivate and reattach Trader, then check that one order update reaches UpdateOrder exactly once.